The test suite checks that the sucursal-changes screen removes a product that branch 2 deleted, but nothing checks the opposite direction for customers: a customer registered at branch 2 should show up at branch 1 once its "update customers" action runs. A regression here would silently leave branches out of sync. A test should cover this path: the customer appears locally and the movement is logged exactly once.

The existing tests prepare the database, act as branch 2 through ComoSucursal2, process the pending work, and then drive frmCambiosSucursales through its buttons while Dialogos captures the message boxes. Customer creation has no such coverage. I want a fact that saves a Cliente with GuardarDatosInternet inside ComoSucursal2. The parameters array is 16 long, with slot 0 set to "0" and slot 14 set to "2". It runs Procesar, then opens the form as branch 1 and clicks btnActualizaClientes. I am reusing the existing helpers rather than inserting rows by hand so that the real sync path runs end to end.

The phone number is built from the current time so repeated runs do not collide, and it doubles as the movement identifier. The test should pin three things. First, that the dialog reports "Intento de actualización terminado." Second, that the clients row with that phone and idSucursal=1 exists with its entrecalles taken from rfcCliente ("Entre Juárez y Morelos"). That mapping looks odd and is worth confirming in Cliente. Third, that exactly one accionesSucursal/movimientosSucursal pair for sucursal 1 carries that identifier, which guards against double application. No production code changes are needed for this.